In step 1 of the wizard there is no way to reopen a saved scenario. Users must re-enter regions, duration, land use, NPH and management rules by hand to rerun or adjust one. They want to pick a saved scenario and have every following step show its choices, with its run giving the same results.

Today step 1 (frmUitgangssituatie) lets the user name a new scenario and choose its land use. Saved scenarios exist and can be loaded through DataSim4Tree.Instance.Scenario_Load, and frmScenario already offers a picker that returns Gekozen_Scenario_Id. So I only need a button in the scenario group box that wires these pieces together. On OK I load the scenario, push it into Parameters with ScenarioToParameters, run Parameters.NPH.Execute, set ScenarioNaam, select the forest in uxBosComboBox, and call LoadParameters so step 1 refreshes. NPH needs that explicit call because frmScenario prepares the scenario's pixel table without the nature parcels. Step 4 would normally regenerate its felling and regeneration rules, so I set IsGeladenScenario to keep the loaded ones. Cancel must leave everything untouched. Whether the later steps actually honour IsGeladenScenario still needs a look. The designer needs the button, and the group box must grow to fit it.

The test saves a scenario with non-default settings: provinces 1 and 2, 2035, 'Gemengd', 2 ha NPH, and a detailed Zomereik rule with a maximum felled area. It reopens that scenario from a fresh step 1 and checks the name, land use and each step's values. It then checks that the rule list matches and that the output totals equal the original run. That test needs WizardTests.Detail to become internal.